The service report has no proper entry for the comparator sensitivity test (SensitivityComWW). A service technician who runs it on a mass comparator needs the report to show each weighing: the reading without the reference weight, the reading with it, and their difference. After the rows come the reference weight, the deviation and sensitivity offset, the specification, and whether the test passed or failed. An aborted test should still appear, clearly marked as aborted, without the values it never produced. Without this, the report cannot document the test.

The report builder assembles each test as a "test" element on myDoc. Each field is created by hand: CreateNode, set InnerText, AppendChild, and repeat. The comparator sensitivity result, a ComparatorSensitivityTestResult, does not fit any builder I have. Its data is paired readings A and B per weighing plus a list of differences, not a single value list. So I am writing a dedicated builder for it, marked with its own attribute, sensitivitytest2="yes", so the stylesheet can tell it apart from the existing sensitivity output.

The header follows the usual pattern. It has the operating mode from GetOperatingModeForServiceReport, then the date and start time from StartDateTime. Then comes one "sample" element per entry in Difference. Each holds a running number starting at 1, GetReadingA(i), GetReadingB(i), and the difference formatted with Statistics.Format at the result's NER. Difference drives the loop, so I am counting on the result to hold readings for every index it has a difference for. That is probably true, but it is worth a look in the result class. After the rows come refweight, tolerance (from GetSpecificationAsString) and testresult. Each carries a "text" attribute for its label.

Writing a dozen more create, set and append triples would make the method hard to read. So I am adding two small private helpers: one that appends a named text element and returns it, and one that builds a "text" attribute. Returning the node lets me hang the label attribute on it in the same statement. I am not reworking the existing builders to use the helpers. That would widen the change for no gain in this task.

The aborted case matters. Deviation and sensitivity offset mean nothing when the test was stopped, so those two elements are written only when TestAborted is false. The result element then reads "Aborted" instead of the passed or failed caption. Reference weight and specification are always written, because they are known before the test runs. I am using a direct cast on item.Data rather than "as". Feeding this builder the wrong data is a programming error, and an InvalidCastException at that line is easier to trace than a null reference a few lines later. The comment says so.

Elsewhere, the place that picks a builder per test type has to route this result here. The service report stylesheet also probably needs a template that renders the new attribute and elements as a table. Both still need a look. The Usp41Certificate using in this file appears to be unused, so I am dropping it, and the build will confirm that nothing depended on it.

A test should build the node from a result with a known number of differences. It should check that the same number of sample elements appear, numbered from 1, with readings A and B and the formatted difference in each. It should check that a passed result and a failed result carry the matching captions. An aborted result should have no deviation or sensitivityoffset element and a testresult of "Aborted", while refweight and tolerance are still present with their text attributes.